Two problems on the Android side. Turning music off and back on from the pause menu restarts the track from the beginning instead of carrying on where it stopped. And submitting a high-score name made only of spaces wipes the visible high-score list, even though no score is added. Both should leave the player's state intact.

PauseMusic calls Stop on every playing entry of _musicInstance, and its own comment admits that ResumeMusic therefore restarts the track. The fix is to call Pause instead, so the instance ends up Paused rather than Stopped. I should still check that ResumeMusic handles a paused instance and does not rebuild or replay it. The test starts a game and reads the first element of _musicInstance through the Field helper. It expects Playing at the start, Paused after one Music toggle in the pause menu, and Playing again after the second toggle. Checking the state directly is better than inferring it from the CanPlayMusic flags, because the flags would look the same whether the track was stopped or paused.

For the blank name, the handler clears _lstPlayerScore before checking whether the trimmed text is empty. A name of spaces skips the add, but the adapter's list has already been emptied. Moving the Clear inside the non-empty branch fixes this. The existing test already confirms that the manager keeps 100 entries and never receives the 999 score. I am adding a check that the screen returned by the tap still has 100 lines containing "row ", which covers what the user actually sees.